On Linux under Mono 6, clicking play on a downloaded item in the library does not open the file in the desktop's default player. The Windows behaviour already works and must stay. Users should be able to open their files on Linux the same way.

The click handler hides the mask and download box and resets the hover state. It then calls Process.Start on arrFileClicked.local_path + "/" + arrFileClicked.file, inside a try/catch that writes any failure to the console. On Windows the shell resolves the file to its associated program. Mono 6 no longer passes such a target to xdg-open by itself, so on Linux nothing useful happens. I don't want to put the platform check inline here, because the same problem affects frmMain's browser link code and the group-companies link label. So I'm putting a public static StartShell in frmMain. On Unix it runs xdg-open with the target wrapped in double quotes; otherwise it keeps plain Process.Start. This handler then calls that helper, and the System.Diagnostics using goes away.

Quoting covers paths with spaces, which local_path may well contain. A file name containing a double quote would probably still break the argument. setOpenLibrary still runs after the open. A test should confirm three things: on Unix, xdg-open is launched with the full quoted path; on Windows, Process.Start still receives the bare path; and the library entry is still marked as opened.